Two problems with gateway logins show up around token renewal. When the entitlement token has expired, the gateway skips the login but still acts as if a session exists. When a claims token is refused, then refreshed, then refused again, logins never stop, because the waiting passes in between reset the failure memory. Expected behaviour: a held login waits and is sent with the renewed token, and a repeated claims token refusal after a refresh stops logins for good.

Today the main process loop clears `_invalidClaimsTokenDetected` after every pass of `ProcessInternal` that does not throw. That includes passes that do nothing except wait for the refreshed claims token, so two refusals are never seen as consecutive. In `ProcessInternal`, a login result of `Aborted` means `HandleLoginRequest` skipped the login for a token renewal. That result skips the return and falls through to the session-established code. So with an expired entitlement token, the gateway probably counts as connected without ever having sent a login.

I will clear the flag only when the pass returns `ProcessResult.Success` and `_waitingClaimsTokenUpdate` is false. That way a waiting pass, or one still waiting for the login's answer, leaves the earlier refusal on record. For the login, I will restructure the code so that `Failed` is logged and any result other than `Success`, including `Aborted`, is returned. The login then stays pending until the renewed token arrives, and "Successfully logged in" is logged only on a real success. I still need to check what the caller does with an `Aborted` result after its `result != ProcessResult.Failed` check, so that it does not arm a retry delay by mistake.

Tests should pin down two things. First, an expired entitlement token gives no login request and `IsConnected` stays false, and then exactly one login is sent with the renewed token. Second, a claims token refused, refreshed and refused again stops further login attempts.